The companion tests carry short codes such as W1 to W11 and C2 in their method names and in the class summary. Other test classes carry similar codes in their summaries, such as X1 and K1-K14 for the bank tests and Q1, V1 and G1-G5 for the village, granary and clinic tests. These codes mean nothing to someone reading the tests on their own, and they clutter the runner output. Test names and summaries should describe the behaviour in plain words only, and each test should keep its meaning.

The CompanionTests class covers the story companions Zhang San and Yuenv. Its summary says so, but it also lists "(W1-W11)" and "(C2)". Every fact method starts with one of those codes and an underscore, for example W1_BothStoryHeroesArePlacedInATownOfTheirCulture and C2_AfterRobbingACaravanZhangSanAsksToTalk. The rest of each name already says what the test checks. The code in front adds nothing a reader of this file can use.

The cause is that the codes are labels from some outside numbering scheme, and nothing in the code explains them. Without that scheme they are noise. In a test runner they make the names longer and sort the tests by label, not by what they do. "W11" and "C2" also suggest an order or grouping that the file does not explain. The same pattern shows up in the summaries of BankTests and VillageGranaryClinicTests, so I am cleaning them up together. For those two classes only the summary comments change, and I am not touching their method names here.

I am removing the prefixes, not adding a comment that explains them. An explanation would still tie the tests to numbering that lives somewhere else and that can drift. Each name already reads as a full sentence once the prefix is gone, so I am not rewording the rest. For example, W4_ZhangSanWalksOutOnTheNextDay becomes ZhangSanWalksOutOnTheNextDay. The summary loses its parenthetical codes and otherwise reads as before.

Edge cases are about names clashing or being referenced somewhere. After the prefixes are stripped, the twelve names in this class are all still different, so nothing collides inside CompanionTests. Xunit finds tests through the Fact attribute and not by name, so discovery is not affected. Anything that filters tests by these exact names would stop matching, such as a CI filter, a skip list or notes that cite "W6_...". I probably need to search the project for the old names and the code strings before I finish. The helpers Start, MeetAndRecruitZhangSan, RecruitZhangSanForGood, BuyYuenvWine and Talk stay as they are, and so does every test body.

Nothing else has to change for this to build, because no code calls test methods directly. The only other places I am touching are the two summary comments in the bank and the village, granary and clinic test classes. There "(X1, K1-K14)" and "(Q1, Q2)", "(V1, V2)", "(G1-G5)" come out, and the plain description of the area stays. I will adjust the clinic summary's punctuation slightly so it still reads well once the parentheses are gone.

No new test is needed, because behaviour does not change. The check is that the suite finds the same number of facts in CompanionTests as before, and that each one passes or fails as it did. If the runner lists the tests under their new names with the same results, the rename has kept every test's meaning.